After the year-update conversion, the field for the previous period's month count (K01000_T_3_1_9) comes out empty. The conversion marks it for calculation, but the scheduled-filing calculation (KYOTEI) does not treat that mark as calculated and leaves the field alone. The month count should be filled in (12 for a full year), so that the converted return is complete without manual entry.

In FieldAttribute, each name outside the input group has its own value. True is 10 and APP follows it as 13. Calculated sits in the 40 block as 47. So the state the year-update converter sets (True) and the one the scheduled-filing converter sets (APP) are both different numbers from Calculated. A calculation that probably tests for Calculated therefore skips these fields. The converters mean "this field is to be computed", so I will make APP and Calculated aliases of True. Then all three compare equal, and neither the converters nor the calculation classes have to change. Widening every calculation check to accept several states would spread the same rule across many classes. I will also update the summary to say that the conversion states are the calculated state.

One side effect is that taking APP out of the 10 sequence moves HIDDEN, ADD and Check down by one. Dropping Calculated from the 40 run moves Calculation from 48 to 47. I still need to check whether any of these values are stored or compared as numbers anywhere. Enum.ToString and parsing on aliases will also return one shared name, which needs a look where names are written out. The test should pin that after conversion d["K01000_T_3_1_9"].C equals 12. The existing assertions for the period and for the KYOTEI menu row should still pass.